Workshop records get a wrong register key when saved. The header key, and the same key on every detail and service line, is built from the text of the second month box (Txtasc_mes2) followed by the register number. That text does not reliably give the two-digit month the key needs. Keys can then come out malformed and fail to line up with the month the user picked. The key should always begin with the selected month as two digits, so "07" and "0001" give "070001". Header, detail and service rows must keep sharing the same key.

Right now the save routine builds asc_registro on the header by joining Txtasc_mes2.Text with the register number. It does the same for asd_registro on each detail row (iDetalle) and each agenda/service row (iServicio). The comments promise a two-digit month prefix like "07". Nothing here makes Txtasc_mes2's text look like that, though. It is a display box, and its content depends on how it is filled elsewhere. That probably means no leading zero, or text that is not the month number at all. The real month lives in the numeric Txtasc_mes control.

I'll take the month from Txtasc_mes.Value and format it with "0#". That pads single-digit months to two characters. The prestamo form already builds its keys the same way, with TxtMes.Value.ToString("0#"), so it matches existing practice. Trimming or padding Txtasc_mes2.Text would be a second option. That would still trust a display field for a stored key, so I'd rather go to the source value. All three places have to change together. If one kept the old expression, detail lines would stop matching their header. The register half stays as it is: EditValue on the header, Text on the details. I should check that those two give the same string. I also need to check whether other spots in this form read back or parse asc_registro by its first two characters, such as a duplicate-key check or record loading. Those should agree with the new prefix.

Edge cases are months 1–9, which must pad to "01"–"09", and months 10–12, which stay as they are. A test should save a record with month 7 and register "0001". It should then assert that the header and every detail and service row store "070001". A second case with month 12 should show no extra padding.